When a fighter's skill is already at its max level, the skill upgrade dialog still shows an upgrade price and an upgrade button. That invites a pointless upgrade. At max level the dialog should show only the level, with no price and no upgrade button.

Right now the dialog's setup fills SkillName, SkillLevel (for example "等级 9/10") and Price from the Gang's SkillM and upgrade price, and does nothing else. So the price label and the upgrade button stay visible at every level, including when Level equals MaxLevel. I'll add an UpgradeGo reference for the button object. I'll also toggle it and Price.gameObject with SetGOActive on the condition SkillM.Level < MaxLevel.

This runs in the same setup path, so after a successful upgrade the dialog probably refreshes through it and hides both at 10/10. Whether it does still needs a check. Hiding the button fits better than disabling it, because the dialog should read as finished. The prefab needs UpgradeGo wired to the BtnUpgrade object. The test should start a fighter at skill level 9/10 and upgrade once. It should then check three things: the dialog reads "等级 10/10", neither Price nor BtnUpgrade is active, and the gold is deducted.